The checkpoint readers in AresCheckpoint walk the voxel chart and the party inventory using bare numbers for the entry counts and strides. The layout they encode is hard to read and easy to get out of sync. These sizes should be named once so the reading loops are self-explanatory and safe to adjust.

Right now the memory reader loops `i` from 0 to 19 and steps through the chart in 12-byte records. The inventory reader loops `slot` from 0 to 252 and steps in 24-byte records past a 4-byte header at `array + 4`. Those four literals are the whole description of the two table layouts, and nothing in the code says what they mean. I want to replace them with named values: ChartEntries, ChartEntrySize, InventorySlots and InventoryEntrySize. I'll keep the field offsets inside each record inline, since they're already read field by field.

The named values have to keep the same numbers, 19, 12, 252 and 24, so behaviour doesn't change. That means the same count of records, the same strides, and the same filters on byte 2 and on the tally range. The constants need to be declared in the class, probably next to the other layout details. A test should pin down that a known snapshot still produces the same memories and stacks as before.